The house editor control class does not build as it stands. The single-room ("alone") lookups that split wall and room managers into the ones being edited and the rest have no consistent shared helper behind them. The class also probably carries duplicate member declarations, and the editor-type enum has an odd alias entry. I want the class to compile with the show/hide behaviour of single-room editing unchanged. The lookups should refill the same scratch lists on every call and not allocate new ones, because they run often when toggling outer walls, models and door/window visibility.

Today `HouseEditorControlMng` calls `FindAloneMng` from several places: room height handling, outer-wall display, `CheckMngShow`, and the door/bay-window model toggle. Each call passes the reused fields `temp_target_mng`/`temp_no_target_mng`, or the `...1` pair, as `out` arguments. The helper itself and those scratch fields are not defined in a consistent way, so these calls cannot resolve. I plan to put the helper, the scratch lists and the display flags (`b_show_out_wall` and the related ones) together in one partial file of the class.

The helper has to split `mngs` into targets and non-targets. It looks up each manager's data by its index in `datas` and checks that index against `indexs`. `b_indexs_is_target` decides which side counts as the target. I am choosing `ref` over `out` on purpose. With `out`, the callee must assign the parameters, which pushes toward creating new lists on every call. That defeats the point of keeping the temp fields alive across calls. With `ref`, the helper can clear the caller's existing lists and refill them, and it only allocates if it receives null. So every call site changes from `out` to `ref`. The semantics for callers stay the same: afterwards they read the two lists.

The edge cases need care. When `indexs` is null, meaning no single-room edit is active, every non-null manager must count as a target. When `mngs` is null, both lists must still end up cleared and empty, so that stale results from an earlier call do not leak into the caller's loops. The call in the door/window toggle reaches through `this.data?.house?.lines`, so `datas` can be null. A manager whose data is null or missing from `datas` gets index -1. It therefore falls into the non-targets in normal mode and into the targets in inverted mode. Null entries in `mngs` should be skipped rather than sorted into either list.

Some other cleanup comes with this. The `data` field in one partial file and the `type` override returning `EditorType.House` in another are probably duplicates of declarations made elsewhere in the class, so I am removing them. The `House = house` alias in `EditorType` then probably has no remaining user, and I am dropping it too. Whatever now supplies the editor type for this class still needs a look, to confirm it reports the intended value.

A test should pin down several things. With `alone` null, all walls or rooms land in the target list. With indexs given, the split matches membership, and inverting `b_indexs_is_target` swaps the two sides. Both lists are emptied before they are refilled, and the same list instances are kept across calls. Null `mngs` and null `datas` must not throw.